In dice hopscotch, "HSIsStoneHere" is only ever set to true, when the die lands on a tile that holds a stone. Moving onto an empty tile leaves the old "True" in place, so scripts see a stone that isn't there. The variable should reflect the die's current tile every time.

Right now CheckStone walks Slots and looks for the slot whose controller's slot number equals currentDiceSlot. It only enters the body when that tile also has withStone set, and then it hard-codes isThereAStone to true. So the variable never becomes "False". After picking up or passing a stone and moving to an empty tile, the last "True" is still there. The fix is to match on the slot number alone and write withStone itself, so an empty tile writes "False". I'd rather keep the existing match by the controller's slot field than switch to indexing Slots by position, because the list order isn't guaranteed to follow slot numbers. The early return when ICustomVariableManager is missing stays as it is.

A test should place the die on a tile holding a stone and check "True". Then it should move right onto an empty tile and check that the variable flips to "False".